The comments in the mini-game window scripts are written in English, while the team reading and maintaining this code works in Chinese. The quick-draw window needs the same treatment as the shooting practice and dart windows. That means its class description, the note on paying out the win, the note on the aim mark, and the explanation of the fire tap timing should all read in Chinese. The meaning must stay exactly the same, and no behaviour should change.

The quick-draw window class, UI_QuickDraw_Creator, has four English comments. The class header lists what the window covers: entering and betting, the duel with its round, ready, fire, aim mark and fire button, giving up, and game over with retry or leave. The note on ShowGameOver says the win from QuickDrawCtrl.Calculate goes to the gold once per game. The note on SetCanShootUiTarget describes the mark on the opponent that shows whether he is inside the angle. The note on OnFire explains two cases. A tap while "Fire" is just showing counts once the duel can fire. A tap before "Fire" is a miss, and no shot is left in that round.

I'm translating these in place to Chinese, in the same style as the other mini-game windows, using "//" with no space and comma-separated clauses. I'm not rewording or trimming the content, because the OnFire timing rule is the subtle part and has to survive intact. Identifiers such as QuickDrawCtrl.Calculate, and the quoted on-screen text "Fire", stay in English so they still match the code and the UI. The class header wraps across two lines, as it does now.

No code, strings or labels change, so nothing at runtime is affected. A build should compile as before. Beyond that, I only need to read the comments back against the English to confirm nothing was lost, especially the "once per game" condition and the rule that a tap before "Fire" uses up the shot for that round.